The static fast-token lookup methods across the UI and engine classes have short, meaningless names such as `ctl`. In EditButtonBox it is hard to tell what the method does or to find it. Give it a descriptive name that says it resolves fast-access tokens for EditButtonBox, in line with the other classes.

In EditButtonBox, the protected new static method `ctl` takes a FastTokenKey and a level. On first call it lazily builds `__FastAccessMap`, a Dictionary with entries like "bg" mapped to 1 and "instruction" mapped to 2. It is marked Synchronized, so concurrent callers don't both build the map. The name is opaque and gives no hint of any of this. The same pattern with cryptic names shows up in AdsMenu, FancyButton, TruckOrderMenu and others, all being renamed to Get<Class>FastToken. So I'm renaming this one GetEditButtonBoxFastToken rather than a generic shared name. The per-class name keeps each lookup distinct, since several of these methods hide a base method with `new`.

I only touch the identifier. The attribute, the `new` modifier, the signature and the map contents stay as they are. Anything that calls this method by name, such as generated fast-access glue, probably has to change too, and I still need to search for references to `ctl`. A test should confirm that "bg" still resolves to the same token as before and that the build still compiles.